On the open check shipment page, swiping a check and tapping Remove does nothing. The check stays in the shipment. Users need Remove to take the check off the shipment on the server and show the updated shipment. Also, after a successful Update Checks, the shared copy of the open shipment should match what the server returned, so no page shows stale checks.

Button_RemoveItem_Clicked has an empty body today. The view model gives me what I need. OpenShipment.Items holds the check view models, and MobileClient.UpdateChecks saves the whole list for a ShipmentId. SetShipment rebuilds OpenShipment from Services.Shipping.OpenCheckShipment and clears NeedsToUpdateChecks. So a removal is really an update: I send every item except the swiped one, matched by reference against the SwipeItem's BindingContext. On success I store response.Content in Services.Shipping.OpenCheckShipment and call SetShipment. On failure I pass BadResponse to HandleErrorResponse and leave the list alone. IsBusy is set around the call and reset on both paths.

I won't just delete the item locally. SetShipment, or a later GetShipment, rebuilds from the shared service copy, so a local delete would come back. The Update Checks success path has the same gap: it clears NeedsToUpdateChecks but never writes response.Content to the service, so the next rebuild shows the old checks. I'll fix that too. One side effect is that Remove also saves any unsaved edits to the other checks, because the remaining view models go out as they are. I'll also switch to using static ElveRo.ElveRoClient, which probably makes MobileClient reachable by its bare name.

A test should pin down four things: the request leaves out exactly the removed check and carries the shipment id; on success the service copy and the view both match the response; on failure nothing changes; IsBusy ends false in both cases.